The EV3 robot program has a helper routine named `proezdtoline`. This is a transliterated Russian word ("proezd" means "passage" or "driving through"), and the name is unclear to readers who don't know that. Please give it an English name that says what it does, which is driving the robot forward onto the line. Behaviour must stay exactly the same, so the program stays easy to read and maintain.

`proezdtoline` is an internal static method of `_SmallBasicProgram`. It resets the B and C motor counts and then enters a loop. Throughout the program it is called right after `gotoline()` and before a turn (`left()` or `right()`) or a conditional turn. The other helpers have English names like `gotoline`, `left` and `right`, so the transliterated name stands out and hides its purpose. I'm renaming it to `driveontoline`. That name fits the existing lowercase, no-separator style and describes the motion. I considered restyling every helper name to PascalCase as well, but that would touch far more code for no functional gain, so I'm keeping the change to this one identifier.

Only the name changes. The body stays the same, and so do the call order, the `num` assignments before `gotoline()`, and the motor calls around each call site. Every call site has to be updated in the same step, including those inside the nested branches that check `a` and set `num`, or the build breaks. Because the method is internal to this class, other code probably doesn't reference it, but a quick search of the project for the old name is worth doing. There's no behaviour to test beyond the program compiling and the robot following the same route. A practical check is that the old identifier no longer appears anywhere.